Several public members of ExileAPI have names that do not say what they do. There are `It` for fetching item prices, `create` for fetching raw text from a URL, `getstat` for the trade stats list, and `GetLeaguesAsyncx` for the unfiltered league list. There is also the misspelled `Trade_Data_Statss` namespace and `ResultEntriess` properties. Callers, including the economy code and the tests, have to guess what they are calling. I want these members and the namespace renamed to clear, conventional .NET names, with behavior unchanged. The API should then read properly and be easier to discover.

Today ExileAPI exposes a mix of well-named async methods, like GetTradeLeaguesAsync and GetLeaguesAsync, alongside a few whose names carry no meaning. `It(string LabelName)` builds a price-site query from a label and returns a list of Py_DataResult with currency, min and max. `create(string Url)` issues its own HttpWebRequest with a fixed referer and swallows every failure into an empty string. `getstat()` flattens the "entries" of every group under the trade stats "result" into one list. `GetLeaguesAsyncx` differs from GetLeaguesAsync only in filtering by realm alone, so it returns leagues of every type. The namespace `Trade_Data_Statss` and the property `ResultEntriess`, on both the stats result and the Py_Data result, look like typos.

Nothing is functionally broken. The need is readability and consistency. I'll rename the members to match the existing pattern of PascalCase verbs with an Async suffix: `GetPricesAsync`, `GetTextAsync`, `GetTradeStatsAsync` and `GetAllLeaguesAsync`. The last name says why it differs from GetLeaguesAsync, which the doc comment already explains. Parameters become camelCase (`labelName`, `url`). The class summary mentions `create` by name, so I'll update it too, along with the inline comment about URL encoding. Local variables named after copy-paste leftovers, `tradeLeague` in the price loop and `offerings`/`offering` in the stats loop, should become `price` and `stats`/`stat`. With the namespace fixed, the return type of the stats method can drop its fully qualified prefix and rely on the corrected using directive.

I could keep the old names as obsolete wrappers so external callers keep compiling. Probably the known callers are only the economy code, which calls GetLeaguesAsyncx when refreshing known leagues, and the tests. I'll update those directly rather than carry shims. Anyone else still on the old names would get compile errors, and that breakage is accepted as part of a rename. If a wider audience depends on the library, that needs a look.

Behavior has to stay identical, and a few quirks are tempting to touch but are out of scope here. GetPricesAsync still inserts labelName into the query unencoded, so the caller must pre-encode. Missing "max" or "min" still becomes 0. GetTextAsync still returns "" for bad URLs, error statuses and network failures. The stats flattening still throws if an entry is not an object. I'm only renaming, so the comments describing these stay and just refer to the new identifiers.

Other files have to move together. Both Trade_Data_Stats source files change namespace, both ResultEntries properties and their constructor assignments are renamed, the economy code switches to GetAllLeaguesAsync, and the tests call the new names. I'll also search the project for any remaining `Trade_Data_Statss`, `ResultEntriess`, `getstat`, `create(` or `It(` references that the compiler would flag.

The tests should pin the unchanged behavior under the new names. GetTradeStatsAsync should return the flattened ids in order, with text and type intact. GetPricesAsync on an encoded label should yield the expected currency, min and max, and a label with only min should give max 0. GetTextAsync should return the body on success and an empty string for a 500 and for an invalid URL. GetAllLeaguesAsync should return every league for the default platform and filter by realm for Xbox. I'll rename the price test itself to mention GetText rather than Create.